The FPSController inspector banner and footer use StyledBox named arguments that the attribute no longer accepts, so the script probably fails to compile and the inspector header and footer break. Update them so the banner and copyright box render with their intended height, icon size and font size again.

FPSController still passes minHeight, width and padding to StyledBox in the header, and minHeight and padding in the footer. Other scripts in the project use height, iconSize and fontSize with these same values, so the attribute's named parameters are probably now those. Unknown named arguments are a compile error, which likely breaks the whole assembly and not just this inspector. Going by those other scripts, minHeight: 36 maps to height: 36. On the header, width: 32 maps to iconSize: 32, and padding: 16 maps to fontSize: 16. On the footer, padding: 10 becomes fontSize: 10.

Most of the other scripts are also switching from foldout and foldoutOpen to isFooter and showProperty. This file doesn't pass those, so I keep the call minimal and add nothing. Separator attributes elsewhere are getting color renamed to textColor, so I still need to check whether any Separator in this file uses color. A compile of the project pins the fix, and it is worth looking at the inspector to confirm the banner is 36 high with a 32 icon.